The project doesn't build consistently. Services and views now refer to document types by names that the numbering prefix table doesn't use. Every document type should keep its existing number prefix (QT, SO, DN, INV, and so on) under the names the rest of the code now uses.

The prefix table in NumberingService is keyed by DocumentType members named Quotation, SalesDelivery, Pickup, Receipt and Payment. Elsewhere the code has moved to other names. MainWindow already asks for DocumentType.DeliveryNote, and PurchaseService is switching from Entry to PurchaseEntry. SalesService and PaymentService are switching to PaymentIn. The table therefore probably no longer compiles against the enum. I rename the keys and leave every prefix string as it is. Quote gets QT, DeliveryNote gets DN, PurchaseEntry gets PE, PaymentIn gets RCV and PaymentOut gets PAY. I could keep the old names as enum aliases, but that would leave two spellings for the same type in the code, so I don't.

One effect to note: PaymentService records payments received from customers. Today it formats with Payment, which is PAY. Once it uses PaymentIn, its numbers will come out as RCV, matching the POS receipts in SalesService. A test should check that each DocumentType formats with its expected prefix. It should also check that no enum member is left without an entry in the table.